The report that should list waste receipt (PZ) lines with their prices does nothing today. Pressing Refresh leaves the grid empty, the date range starts blank, and the grid columns are not wired to any data. Users need to see, for a chosen period, what was received from each client, per item and waste code, at each net and gross price. The same item bought at a different price should appear as its own row. Quantities and values should be summed, with totals in the footer. The period should default to the current month up to today.

Right now this form is an empty shell. `Przycisk_Odswiez_ItemClick` has an empty body. `Raporty_PZOdpady_Pozycje_Ceny_Load` has an empty body. `Znajdz` always returns null, even though its doc comment already describes the lookup key: supplier, product, waste code and both prices. The grid view `WidokListy` has its columns registered. To show anything, those columns still need field names and captions, and the bar items need their captions. The date editors `DataOd` and `DataDo` get no starting values.

For the data, I query `xPZOdpadyPozycja` through an `XPQuery` on `Sesja.Instancja`, filtered on the parent document's `DataWystawienia`. The start is the `DataOd` date, inclusive. The end is the `DataDo` date plus one day, exclusive. That way a whole "to" day counts, whatever time of day the documents carry. I convert both editor values with `Convert.ToDateTime(...).Date`.

The merging keeps the shape the class already suggests. Each line is checked with `Znajdz` against the running `Raport` list. A missing row is created with the client name, group, item, waste code, unit and both prices. Then quantity, net value and gross value are added to it.

The gross price is not stored on the line, so I derive it as net price times (1 + `StawkaVAT`/100), rounded to 2 places. Because of this, two lines with the same net price and rate land in the same row. The gross value is summed from each line's `WartoscNetto` plus `WartoscVAT`, not from the rounded price. That keeps totals consistent with the documents.

I could group server-side with a LINQ `GroupBy`. But the gross price is computed on the client, and `Znajdz` already exists for this purpose. A linear `Find` over the report list is fine for a period's worth of rows.

Edge cases. The client reference may be missing, so I take `Kontrahent?.Nazwa`. Null names compare equal to each other in the key, so such lines still merge together rather than failing. The same item at a different net price, or a different VAT rate, becomes a separate row, which is the point of this report. `Raport` is rebuilt from scratch on every refresh, so pressing Refresh twice does not double the sums.

Beyond the handler, the view needs some setup. I bind each column with its `FieldName` matching the `PozycjaRaportu` property and give it a Polish caption. Each column is made visible at its position in the view. I turn on the footer with Sum summaries for `colIloscTowaru`, `colWartoscNetto` and `colWartoscBrutto`. I also set captions for the Od/Do editors, Refresh and the print/export menu items. On load, `DataOd` becomes the first of the current month and `DataDo` becomes today.

For the test, I extend the existing receipt test. It is renamed to say receipts are summed by client, item and price. I open this report, call `Show`, and trigger `Przycisk_Odswiez` via `PerformClick`. The existing data fixture should then yield exactly one row with net value 1600. That pins the date filter and default period, the merging of the fixture's lines into one row, and the `WartoscNetto` field binding. A further case with two prices for one item would be worth adding later, to pin the price split explicitly.